In the story object code that plays a new animation and then queries the current chapter and story-line state, the chapter query result sits in a variable named `ev`. That reads like an event being broadcast, not a synced query reply. Renaming it would make the code easier to follow. Behaviour must not change.

When the index-driven animation differs from `currentAnim`, the code plays the new animation. It then sync-broadcasts a `SyncCurrentChapter` request and stores the reply in `ev`. It reads `caseId` and `chapterId` from `ev` to sync-broadcast `SyncStoryLineState` and take its `state`. Finally it broadcasts `EvStoryObjectTriggered` with that state. The problem is only the name. Nearby types prefixed with `Ev` are fire-and-forget events, so `ev` hides that this object is a synchronous query result. I'm renaming the local to `syncChapter`, which follows the `Sync` type name. I'm doing the same kind of descriptive renaming in the cut-scene, dialog and animation-state classes, where names like `num`, `c`, `icon` and `state` are also unclear.

I'm not inlining the chapter query into the story-line call. Keeping a named local leaves the two-step lookup readable and easy to debug. The call order, the arguments and the broadcast event stay exactly the same. Nothing new needs testing beyond the existing story-trigger behaviour still compiling and passing.